Tidy the grade-handling code in the calculator so it reads plainly, with no change in behaviour. Several loops copy each grade into a second local before formatting it, for no reason. The goal calculation parses the target into one variable and later copies it into another under a different name. This redundancy makes the code harder to follow and invites the two names drifting apart in later edits. The formatted grades, chip highlighting and validation messages must stay exactly as they are.

Today the subject import loop and ApplyGrades both iterate over lists of doubles and copy each element into a fresh local (gg or g) before passing it to GradeUtil.FmtGrade. A double is a value type and a foreach variable is read-only, so the copy does nothing. I can format the loop variable directly and drop the block braces. In ApplyGrades I rename the loop variable to g so it matches the other loop.

In CalculateCore the typed goal is parsed with GradeUtil.TryNum into goal. That value drives the preset chip highlighting, where the difference from presetVals[k] must be under 1e-9. Further down, after the n == 0 guard, it is copied into target, and the 2..6 range check and the later math use target. I could keep goal and rename the later uses instead. But target is the name the rest of the method already uses, so parsing straight into target and deleting the copy touches less. hasGoal keeps its name, since it still means "a goal was typed". Once the copy is gone, target must not be declared a second time anywhere in the method. I need to check the rest of CalculateCore for that before compiling.

Edge cases stay as they are. An unparsable target still leaves hasGoal false, so no chip is selected and the "between 2 and 6" message appears. Any test should confirm that the chip selection, the range-check messages and the joined grade string come out identical before and after.